The designer's texts come from a small hard-coded English table inside RDCommon, not from the server's text pool. Labels that have no default, and anything that should follow the user's language, are never looked up. The designer should show server-maintained, translated texts, with the caller's default used only as a fallback. The page setup test should also confirm that its labels still read correctly.

Today GetTextFromBW uses the caller's default if there is one. Without a default it falls back to the private mTexts dictionary, a handful of English strings such as "Insert Row" and "Height", and after that to the bare id. It then replaces &1 to &4 itself. Nothing ever asks the server, so texts maintained in RDTEXTS, and other languages, never appear. Adding more entries to that dictionary would only grow a second copy of the texts. Instead I am dropping the dictionary and sending every lookup through BExTextPool.BWTextReport with the pool "RDTEXTS", the id, a default, and the four parameters. When the caller passes no default, the id itself becomes the default, which keeps the old "return the id" behaviour whenever the pool has no entry. I still need to check that BWTextReport does the &1 to &4 replacement and falls back to the default when it finds nothing.

Callers that relied on mTexts for ids like "003" or "800" now depend on the pool having those entries. The page setup test should pin down that a label on RDfPageSetup still reads correctly through this path. I am capturing lblTop's text while the dialog is open and asserting that it is "Top".